Our logger's layer tags are inconsistent. Data-access code is logged sometimes as "DataBase" and sometimes as "DataAccessLayer", and business-logic code uses yet another long name. The same kind of failure ends up under different labels depending on which file it came from. That makes filtering or grouping the logs by layer unreliable. Every data-access failure in this file, and in the other data-access files, should be reported under a single data-access layer tag that matches the short layer naming being adopted across the logger. Statuses and messages stay as they are.

Every catch block in this file calls Logger.Log with LogLayer.DataBase. That covers the InvalidArgument, CanNotAccessDB and UnhandledError paths in the list loaders such as LoadAllSefareshatTypeForListNew and FaktorTypeLoadAll, and in the code-check methods. Some calls spell out cynevo.Setup.Utility.Logger in full and others use the short Logger name. Both forms pass the same DataBase member. Each catch also sets a GeneralDAL.OperationStatus value and passes a context string. Neither of those is part of this problem.

The underlying issue is in the LogLayer enum. It has more than one member for the same idea. Sibling data-access files log through DataAccessLayer while this one uses DataBase, and another file uses the long BusinessLogicLayer name. The logger is moving to short layer names, with DAL for data access and BLL for business logic, and this file has to follow. Once the old members are gone, any DataBase reference left here stops the build.

I could keep DataBase and DataAccessLayer as aliases that point at the same value. Nothing would need to move. But then the code would still have two or three spellings of one layer, and the next file written would pick whichever it saw first. Changing the callers ends that, and the compiler then finds every site I miss. So in this file I only change the enum argument. The status assignments, the order of the catches, the close calls and the context strings all stay exactly as they are.

I am deliberately leaving the context strings alone, even where they are plainly off. One catch names LoadAllFaktorTypeForListOnlySefareshTolid while its neighbours name LoadAllFaktorTypeForListOnlyReciveService. Several blocks reuse the axKalahaComponentDB::CodeKalahaCheck() text inside methods with other names. Fixing those is a separate job. Mixing it in would make this rename harder to review. Here the only risk is at the call sites themselves. Both the fully qualified calls and the short Logger calls must resolve to the same enum, so I will check that this file's using directives still bring in cynevo.Setup.Utility for the short form.

Beyond this file, the enum itself needs its members renamed. Every other file that passes DataBase, DataAccessLayer or BusinessLogicLayer has to move to DAL or BLL. After that, a project-wide search for the three old names should come back empty. One of the sibling files sits in the DALC namespace but logs as BusinessLogicLayer. Moving it to BLL keeps its current meaning, but whether that file should log as DAL probably deserves its own look. The logger probably writes the layer name into each entry, so the text changes from DataBase to DAL. I still need to check any log reader, filter or report that matches on the old text.

A test should force a failure in one of these methods, for example by giving FaktorTypeLoadAll a connection that cannot open. It should then assert two things: the status comes back unchanged as CanNotAccessDB, and the logged entry carries the DAL layer. A similar case through an unreadable result should check the InvalidArgument path. A build with the old enum members removed is the broader check that no caller was left behind.